The device-properties print sections still build their grid list entries with the old generator classes: CalibrationDateGridListEntryGenerator, DueDateGridListEntryGenerator, FParamGridListEntryGenerator and their siblings. Those classes are being replaced across the printing code. The sections need to move to the current generators so that the printed device report keeps building and shows the same calibration and per-channel information.

This section builds a general page with two entries, the last calibration date and the next (due) calibration date. It then builds one page per channel in source.Channels, numbered from count = 1, with a single generator instance for the channel entries. All three generators are the old classes, and the sibling sections are dropping their old generators too: HasWrapAroundGenerator, PasswordProtectedGenerator, HighLowAlarmEntryGenerator and AlarmDelayEntryGenerator. The only fix that fits is to swap in the replacements here as well. For calibration I use DeviceLastCalibrationGLEGenerator and DeviceNextCalibrationGLEGenerator. For the per-channel loop I use DeviceTimeUnitGLEGenerator.

The page structure stays the same. The general page still holds exactly the two calibration entries, and the loop over channels is untouched. The risk is that the new generators take different arguments or produce different labels. I still need to check that DeviceTimeUnitGLEGenerator accepts what the loop passes for each channel. A test should render this section and check the two calibration entries on the general page and one correctly numbered page per channel.